The test classes for operations, definitions and stations each carry their own private copies of the same two helpers. One finds a grid row by a field's value, and the other generates a unique code with a prefix. This duplication should go so that all tests share one implementation and the helpers can't drift apart.

Right now OperasyonTestleri has its own private Satir and Benzersiz. TanimTestleri and IstasyonTestleri have identical copies. Satir walks a GridView's DataRowCount rows, compares the trimmed cell value of the given field to the wanted value, and throws "<value> listede yok" when nothing matches. Benzersiz appends eight uppercased hex characters from a new Guid to the prefix. The Ortam module's IstasyonEkle builds its code the same way inline with "IST". I'm moving both helpers into Ortam as public functions and making IstasyonEkle call Benzersiz("IST").

Ortam is a module, so callers such as OperasyonEkle's Benzersiz("OP") resolve without qualification. That means I only delete the private copies in the three classes and leave the call sites alone. In Ortam I write the full DevExpress GridView type name, since that module may not import the grid namespace. Behaviour stays the same, so the existing tests passing unchanged is the check. I should also search for any other test class that still defines its own copy, because a private member would shadow the shared one.